Some local names in the menu back-navigation code describe their type, not what they hold. In the back-navigation path, the parsed menu is called `enumName` even though it is the previous menu we return to. That misleads readers. Rename it so the code reads clearly, with no change in behaviour.

When going back, the code pops the current entry off the `menus` stack and peeks at the next one. It parses that string into a `GameConst.GameMenu` value. It then shows that menu with `MenuState.DoFadeIn`, through `IngameMenuManager` if `GameConst.CurrentScene` is `ActionPhase` and through `MainMenuManager` otherwise. The local holding the parsed value is named `enumName`. That is wrong twice over: it is an enum value, not a name, and the name hides its role as the menu we return to. I'm calling it `previousMenu`, which says what it holds at both call sites.

This is a pure rename. The pop/peek order, the `Enum.Parse` call and the scene check stay exactly as they are. Other files get the same cleanup, such as `taskIdId` becoming `task`, so the project reads consistently. No test should see a difference. Still, a back-navigation check in both scenes is worth rerunning to confirm it still returns to the earlier menu with a fade-in.